On the client profile page, changing the country leaves the old province and town selected. Saving can then send a province and town that belong to a different country. Saving also fails outright when no sex has been picked. Saving the profile should always send consistent data and never crash.

When a country is picked, the handler hides StackProvincia, sets cliente.PaisId and fetches the provinces for the new country. It never touches cliente.ProvinciaId or cliente.LocalidadId, and the town section stays visible. So the previous province and town remain on the object and are probably copied into the save payload next to PaisId. The existing comment says an empty province list keeps the old items in slProvincia, which makes the stale state even easier to miss. I want to null both ids and hide StackLocalidad as soon as the country changes, before the fetch runs. That way nothing stale survives, even if the new country has no provinces or the request throws. I'm not clearing the picker's items, because the ids are what gets saved.

Separately, building the save object calls slSexo.SelectedItem.ToString(). That throws when nothing is selected. A null-conditional call sends null instead. I still need to check that the API accepts a null Sexo. A test should cover changing country after choosing a province and town, then saving: both ids should be null. Another should cover saving with no sex chosen.